The error-reporting web service client still exposes a bug-report operation, with a blocking call, an asynchronous call and a completion event, next to the error-report operation. Nothing in the application should send bug reports this way, and a dead operation on the proxy invites callers to reach an endpoint that is probably not meant to be used. The client should offer only error reporting, in its blocking and asynchronous forms, and both should keep working as they do today. Any callers of the bug-report members need to be found and dealt with.

The proxy class in the UCErrorReporting namespace is a SOAP client. Its constructor reads its Url from the "UCErrorReporting.ErrorReporting" app setting. It carries two parallel operations. SendErrorReport takes an application name, error text, app area, name and email, calls Invoke and returns the Boolean result. Its async form hands a callback to InvokeAsync, and that callback raises SendErrorReportCompleted. SendBugReport has the same shape, but it takes a BugTypes value and details. It has its own cached SendOrPostCallback field, its own SendBugReportCompleted event and its own OnSendBugReportOperationCompleted handler.

I want the bug-report path gone entirely, not left half in place. That means the callback field, the event, the SOAP-attributed SendBugReport function, SendBugReportAsync and the completion handler all go. If I left the event or the field, nothing would ever set or raise them, so they would only look like a usable API. The supporting types are SendBugReportCompletedEventHandler, SendBugReportCompletedEventArgs and probably the BugTypes enum. They are probably declared elsewhere in this namespace and still need a look. If nothing else refers to them, they should go too, and then the project has to compile cleanly. I also need to search for any caller of SendBugReport or SendBugReportAsync, or any handler of the event, before removing them.

It may look tempting to trim further and keep only the async method for error reports, since the synchronous SendErrorReport can look redundant. That would break things. SendErrorReportAsync passes the string "SendErrorReport" to InvokeAsync. The SOAP protocol layer finds the method by that name and reads its SoapDocumentMethodAttribute to get the action and namespaces. So the synchronous method has to stay, with its attribute intact, even for callers who only use the async form. I will add a short summary comment to SendErrorReport saying this, so the next person does not delete it as dead code. The attribute values and the Invoke call on that method stay exactly as they are.

The same clean-up applies in other places. The Feedback service's generated client class, FeedbackSoapClient, is being dropped. So are the WebServiceTests cases that sent a request through RequestsSoapClient and feedback through FeedbackSoapClient. Those tests exercised clients that are going away, so they should go with them. The remaining tests in that class, such as the currency assertion, stay as they are.

For tests, I want to confirm that SendErrorReport still reaches the stub server and returns True. The received message should carry the errorText, appArea and the other fields under their current names. A test should also cover SendErrorReportAsync, to show that its completion event fires with the result. That proves the name lookup through the synchronous method still works. A compile-level check, or a reflection assertion that the proxy type has no SendBugReport member, would pin down the removal itself.